Importing a report with rewrite into a target can fail when the imported report has a fact on an open row entered by its plain value. That value has no id in the report's OpenDimensions, so the lookup throws KeyNotFoundException. Such a member should be kept as the value it already is, so the import succeeds and the fact survives.

Right now ReplaceGuidByValueAndReturnRefs takes each typed and explicit member's value as a GUID and indexes report.OpenDimensions[dimension][guid] directly. The comment next to the call says a missing GUID throws KeyNotFoundException. That assumption breaks when a cell on an open row is posted through Document/Update with a plain value like "ORG3" instead of an id. The member then holds text that was never registered, and the lookup throws, probably for a missing dimension too. I'll change both lookups to TryGetValue on the dimension and then on the id, falling back to the member value itself. I'll still record an OpenGuidRef with value equal to the id so later handling of refs keeps working, though that path needs a look. The comment near the call also has to change. I'm not dropping such facts or rejecting them, because the value is meaningful as is.

For the test, in ReportJobTests I'll open T2 on the target and post an ORG3 cell whose OrgName is "ООО Новая". Then I'll rerun ImportStream with rewrite and the changed stream, expect "[]" back, and check that the export still has both the new OrgName and the earlier Assets value of 7.